Assembly info does not follow the IDE. Opening or closing a solution and starting a build go unnoticed, so the project data is never loaded or cleared, and version numbers are not bumped when a build starts. Creating the manager with the IDE object should be enough to make it track all of this.

The class already has fields for the DTE object, the solution events, the assembly info collection and a read-only flag. But it has no constructor that takes the IDE, fills the collection or subscribes to anything. So the handlers for solution opened, before closing and build begin never run. I'll add a constructor that takes the DTE, stores it, creates a new ProjectAssemblyInfoCollection, and hooks Opened, BeforeClosing and OnBuildBegin. Whoever creates the manager probably needs a look to make sure it passes the DTE.

Subscribing straight through ide.Events.SolutionEvents without keeping the object looks simpler, but it is unreliable. The IDE stops raising events on an events object that nobody holds, so the handlers go quiet after a while. That is why I keep both the solution events and a new build events field, and comment on it. A solution that is already open when the manager is created raises no Opened event, so that path needs a look. DTE wiring is hard to unit test. The increment behaviour that a build start triggers can be pinned with one case per IncrementStyle against a fixed date.